In the undo-buffer diffing code, the loop that inverts old operations collects each step's inverse blocks into a local called `cols`. The name says nothing about what it holds, which slows down anyone reading the logic. It should carry a clear, descriptive name, with behaviour unchanged.

The loop runs from `equals` up to `oldUndoBuffer.Count`. For each old step it builds a fresh `UndoBlockCollection`, fills it with an inverse block for every `UndoBlock` in that step, copying `RowModified` and `Text`, and then adds the collection to `differences`. The only problem is the local's name, `cols`. Someone reading step 2.1 has to work out that it holds one step's inverted blocks. Naming it `inverseStep` makes that plain and matches the `inverseBlock` variable it gathers.

This is purely a rename of a local that lives inside one loop iteration. It covers its declaration, the `Add` call on it, and the `differences.Add` call. Nothing outside the method can refer to it, so no other code needs to change and behaviour stays identical. I'm keeping it to a rename and not reworking the loop. No new test is needed; the existing undo tests, if there are any, should pass as they are.